Super admins have no way to list users who are on a free trial. The repository method meant to serve that list is named and shaped like a second billing listing, so it sits beside the real billing list and duplicates it. Admins need a trial-users list, reached at Gettrialusers, that takes the same name, status and date filters as the billing list.

Right now this partial of SuperAdminUserRepository declares GetBillings(filter, Name, StartDate, EndDate, Status). A sibling partial already declares Getbilling with the same filters. So the class carries two billing-looking methods, and nothing backs a trial-users route. This method probably exists to return trial users, and its name hides that. I'll rename it to Gettrialusers and order its parameters Name, Status, StartDate, EndDate. Getbilling gets the same order, so both list endpoints read alike. The other option is to keep the name and add a separate trial method, but that leaves the misleading duplicate in place. Because bool? and DateTime? are different types, any positional caller still using the old order should fail to compile rather than bind the wrong values. ISuperAdminUserRepository and the controller action still need a look and matching changes. I'll also drop usings that look unused here (FirebaseAdmin.Auth, the Exceptions and Email namespaces, Dtos.UserDto) and confirm the build still passes.

A test should create one user who buys the Premium plan and another whose status is set to Extend_Membership. The Getbilling list should contain the buyer and not the other user. The Gettrialusers list should contain the trial user and show "Free Trial".